The scratch pad form in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every caller still constructs it under the old name, so the forms that open it stop compiling. They need to open the renamed form and keep their current behaviour.

This handler splits a tag into an array, takes strFormIdentifier and strReturnFile from positions 2 and 3, and sets strRecordID from mstrRecordID. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and five string arguments, calls ShowDialog, and branches on gblnNeedToCallCalculation. The only thing that breaks is the type name. I change the declared type and the constructor to jalriFenStateScratchPad and keep everything else as it is. That includes the six-argument constructor, the modal call, the gblnNeedToCallCalculation check and the local variable name frmZentaNexScratchPad. Renaming the local as well would be optional churn.

Other forms construct the same class the same way, so each of them needs the same edit. One of them declares the type without the namespace prefix, so it probably depends on a using directive and needs its own look. I still need to grep the project for leftover references to the old name, such as designer files or reflection by string. A useful check is that the project builds, and that opening the scratch pad from this form still triggers recalculation when gblnNeedToCallCalculation is true.